The hazard panel on the race screen shows its hazard entries without any automatic arrangement, so they can overlap or sit in the wrong spots. Entries should line up side by side across the panel so each hazard is readable and the panel stays tidy however many are shown.

Right now HazardPanel is built with Build.UI under the canvas at 0,0 with a 1000 by 200 rect, and the only component it gets is HazardPanel itself. Nothing arranges the child entries, so they probably keep whatever position they were spawned at. That is the likely cause of the clutter. Build.UI already takes a list of component types. The simplest fix is to pass typeof(HorizontalLayoutGroup) next to typeof(HazardPanel) so Unity lays the children out in a row. I prefer this to computing offsets by hand inside HazardPanel. The sfx_hazard_placed sound hookup stays as it is.

I still need to check whether HazardPanel positions its children manually. If it does, that code would now fight the layout group and should go. Spacing, padding and child alignment may also need setting. If the panel reads as one row, a test should confirm that the panel carries a HorizontalLayoutGroup and that several hazards end up side by side without overlapping.